Callers of the default-value checks for position, rotation and scale must always pass a flag saying whether they mean the global or the delta value, even though the global check is the usual case. Calls to NetworkSetOperations likewise must always name the standard model operation. This makes common calls noisy. The usual case should be callable without spelling out these arguments.

Today IsPosDefaultValue, IsRotDefaultValue and IsScaleDefaultValue each take a required bool global. When it is true they test GlobalPosition, GlobalRotation or LossyScale. When it is false they test DeltaPosition, DeltaRotation or the delta scale. NetworkSetOperations takes a SpecificOperation and a required Model3dNetworkedBehaviour.ModelOperation. Making global default to true, and modelOperation default to ModelOperation.StandardOperation, lets the common calls drop those arguments. Existing call sites that pass the values explicitly keep compiling and behave the same.

I'm using optional parameters instead of adding parameterless overloads. Overloads would double the surface and could make calls ambiguous. The catch is that C# bakes default values into call sites at compile time, so anything compiled against an older version would not pick up a later change to a default. That is acceptable inside one project. I will probably simplify the other call sites that now pass true or StandardOperation explicitly, and I need to check that any call passing false is left alone. A test should confirm that the no-argument call matches the explicit global/standard call, and that passing false still checks the delta values.